Two problems show up in the general search screens. First, when someone types a mix of letters and digits, such as a street with a number or a product name with a size, the search also matches records whose numeric codes, ids or documents equal those digits, which clutters the results with unrelated rows. Numeric matching should only apply when the typed text is purely numeric. Second, in the payables and receivables lists the "overdue" and "upcoming" status is often wrong across months and years. The status must reflect the real chronological order of the due date and today.

Every search method builds an ilike-based OR group over names and descriptions, then conditionally appends numeric clauses. The gate is simply that TextoHelper.RetornaNumeros(pesquisa) is non-empty. For entities, products, orders, quotes, conditional sales and both account lists, that means product codes, customer and supplier codes, order numbers, quote ids, account ids, NCM, documents and, where present, EAN are compared against the bare digits of whatever was typed. A query like "Camisa 42" therefore also pulls in product or customer code 42, and a longer mixed string can reach the document or EAN comparisons. That is where the noisy results come from.

The fix I want is to require that the text contains no letters before any numeric clause is added, by also checking that TextoHelper.RetornaLetras(pesquisa) is empty. I prefer this over raising the digit-length thresholds, because the thresholds exist for a different purpose: the more-than-six rule for documents and the eight-or-more rule for EAN. Changing them would not tell "Rua 10" apart from a plain "10". The inner checks for documents and EAN sit inside the outer block, so they inherit the new condition and need no edits. The same condition has to go into each method that has this pattern. That covers eight places, and the payables and receivables searches share identical numeric clauses.

Edge cases depend on what RetornaLetras considers a letter, and I still need to look at it. Formatted documents like a CPF with dots and a hyphen, or a phone with parentheses and spaces, must still count as numeric, so punctuation must not show up as letters. Accented characters in names should count as letters. If RetornaLetras only returns ASCII letters, a string like "São 10" is still caught by the unaccented letters, but a string of only accented letters plus digits is an edge case to check. The conditional-sale phone clause uses ilike against digits and will now also need letter-free input, which is what a phone search implies anyway. The text-based clauses are unaffected, so mixed searches still find names.

The status CASE in the payables and receivables queries compares to_char(..., 'DD/MM/YYYY') strings with < and >. Text comparison of that format orders by day first, then month, then year. A due date of 15/01/2024 sorts after 10/02/2025 and is labelled 'A Pagar' instead of 'Atrasada'. Switching the two ordering comparisons to 'YYYY/MM/DD' makes lexical order match chronological order, because the fields are zero-padded and go from most to least significant. The equality branch for 'Pagar Hoje' and 'Receber Hoje' is correct in either format, so I leave it alone. The 'Quitada'/'Recebido' branch comes first and is unaffected.

Casting both sides to date would be an alternative, for example comparing prc_datavencimento::date with current_date. Keeping to_char with a sortable format is the smallest change that fixes the bug. It also keeps the day-granularity comparison against now() exactly as it is, so there is no new question about time zones or time components.

Tests should check a few things. A letters-plus-digits query must not match a record only through its numeric code. A purely numeric query must still match codes, documents past six digits and EAN at eight or more. A formatted CPF must still hit the document clause. For status, cases should cover a due date earlier in the day-of-month but in a later month or year, a due date that is past but has a larger day number, and a due date of today.